After I query current CPU or RAM usage for a machine from the menu, the usage bars still look greyed out, and the saved report should list those usage figures. Querying usage should leave the bars looking live, with the printed report matching.

The click handlers currentCPUUsageToolStripMenuItem_Click and currentRAMUsageToolStripMenuItem1_Click set the progress bar Value from getCPUUsage or getRAMUsage and update the percentage label. They never touch the bar's Enabled or BackColor. Whatever code greys the bars out, probably when usage has not been fetched, leaves them in that state after a successful query. I'll set Enabled back to true and BackColor to Color.Empty so each bar inherits its normal look. The report code probably reads the same bar state, which still needs a look. If it does, fixing the bars fixes the report too, so I'm restoring state in the handlers rather than teaching the report to ignore it. The label handling and the check for values above 85 stay as they are.

For the test, I'll extend the PC5 scenario. After the OU assertions, it clicks printButton, saves to PC5.rtf through the Save dialog, dismisses the OK prompt, and reads the file back. It then checks for "CPU Usage (at time of query): \b0 37%\par" and the matching RAM line with 61%. That pins down both the values and the RTF formatting around them.